In the update code, two local variables have names that say nothing about what they hold. One is the text read from the netconfig file, from which the version URL, update-list URL and version are pulled. The other is the download helper used to fetch each file in the download list. Give both names that state their purpose, so the update flow is easier to read and maintain. Behaviour must not change.

When the netconfig file exists, the configuration loader reads all of it into a string named `str`. It then calls `Update.Util.getValue` three times on that string to fill `verurl`, `listurl` and `ver`. The download routine builds an `xldownload` instance named `ul`. It hooks `OnProgress` to that instance's `OnData` event when a handler is set, then loops over `dl.list` and calls `clearmission` and `down` for each entry. Neither `str` nor `ul` says what it holds, and `ul` reads like an abbreviation for something else.

I'll rename `str` to `config` and `ul` to `downloader` and touch nothing else. Both are locals, so every use sits inside the same method. No other file needs changing, and calls, arguments and event wiring stay exactly as they are. I'll keep the existing mixed tab and space indentation so the edit stays small. A plain rename changes no behaviour. Checking that the file still compiles is enough, and any existing update or download tests should pass unchanged.